With the graph length set to 1 second, a motor that has settled at its target makes the velocity chart stop drawing. The chart's paint never finishes and the window hangs. A settled motor is the normal resting state, so the graph must still draw when the velocity barely moves within the window.

The graph timer takes the queued samples of [seconds, velocity, target, duty cycle] for the last dataPoints seconds and fits the chart to them. When the motor has settled, the velocities in a 1 second window can alternate between -300 and -299.99999999999994, a spread of one floating-point rounding step. The axis range is probably derived from those values. If so, the chart gets a span so small that its interval or label calculation likely loops without end. I still need to look at how the axis minimum, maximum and interval are set. The likely fix is to give the axis a sensible minimum span when the data is flat or nearly flat, not to filter or round the samples. Changing the samples would misstate what the motor reports.

For the test, I want a Sandbox case that queues 31 such alternating samples and draws with a 1 second graph. Because the failure is a hang, I will call DrawToBitmap on a background thread and assert that it joins within 5 seconds, so a regression fails the test instead of stalling it. The existing graph-window test already sets dataPoints, enqueues samples into GraphVelocitys and clicks graphTimer_Tick. I will move that sequence into a shared Graph helper on Example so both tests use it.